In the data specifier's description tree code, the step that clears an owner's attribute descriptions is written out three times as the same chain of type checks, one each for extent, object and relation descriptions. It appears when attribute descriptions are rebuilt for a class, when switching away from "Attributes [all]", and when the "all" node is removed. The three copies can drift apart, and a new description kind or a fix would have to be made in each one. I want one place that does this clearing, with behaviour left exactly as it is now.

Today three spots in this class take a tree node's Tag and clear its attribute descriptions with the same if/else chain. If the Tag is an ExtentDescription, an ObjectDescription or a RelationDescription, it is cast and removeAttributeDescriptions is called on it. Any other Tag is silently skipped. The first spot comes just before createAttributeDescriptionsForClass, to rebuild the full set. The second runs when the owner leaves "Attributes [all]", and the comment there explains that the descriptions filled for every attribute must go. The third runs inside the loop right after descTreeNode.Nodes.RemoveAt(0), followed by a break. The three copies are identical, so there is no behavioural reason for them to be separate. It is plain duplication.

I'll pull the chain into a private static helper in this class that takes the Tag as an object and keeps the same order of checks and the same fall-through for other types. It needs no instance state, so static fits. An interface or common base with removeAttributeDescriptions would be cleaner, but I'd have to check whether these description classes share a base type. Changing them reaches beyond this file, so a local helper is the smaller step. The helper keeps the same name as the method it calls. That reads naturally, and since the arguments differ there is no clash.

On edge cases, order matters if any of these types inherit from one another. Keeping the checks in their current order preserves whatever the existing dispatch does. A null Tag or an AttributeDescription Tag still falls through every is test and does nothing, as now. In the third spot the call stays after RemoveAt(0) and before the break, so the comment about the enumerator never advancing over the changed collection still holds.

Nothing else should need to change for this. A test should drive the editor through switching "Attributes [all]" on and off for extent, object and relation owners. It should then check that the exported description holds only the explicitly added attributes afterwards, and every attribute while "all" is active. That pins down that each of the three call sites still clears the right owner.